The HP bar's `initModify` flag is cleared on every call to `SetHp`, even when the HP value has not changed. Redundant refreshes therefore end the initial-modification state early. The flag should be cleared only when the displayed HP actually changes, so the initial state holds until then.

Right now `SetHp` scales `hpImage` through `SetFillAmountThroughScale` and writes the number text. If the background is hidden, it activates the bar pieces. Then it sets `initModify` to false unconditionally. Any caller that pushes the same HP, such as a periodic refresh or a setup call, flips the flag as if a real change had happened. I want it cleared only when the normalized HP differs from what is already on screen.

The simplest baseline is the current `hpImage.transform.localScale.x`. I have to read it before `SetFillAmountThroughScale` runs, since that call overwrites it. This assumes the helper maps the fill amount directly onto the x scale, which is worth confirming. The comparison is exact float equality. That is fine when the same normalized value is passed again, but values computed slightly differently would still count as a change. The text update and the activation logic stay as they are. A test should show that a repeated identical `SetHp` leaves `initModify` set, and that a different value clears it.